The check that calls the define service up to three times only succeeds if the third attempt returns a matching e01 reply code. A good reply on the first or second attempt is ignored. That wastes calls and can report failure even though the service answered correctly. Any attempt with a matching reply should count as success.

Right now the loop runs i from 0 to 2. Each pass calls the service and tests whether dtGetDefineRes.Status.ReturnCode is longer than three characters and starts with "e01". If it matches, retVal is set only when i == 2. So a valid reply on attempts one or two is thrown away, and the loop keeps calling. If the third call then throws, or returns something else, the method returns false despite the earlier good answer. The comment above the loop states this third-attempt-only rule, so it has to be rewritten along with the logic.

The fix is to set retVal to true and break on the first matching reply. I am breaking rather than only dropping the i == 2 guard, because once a reply matches, the later calls add nothing. The length check stays as it is, so a bare "e01" still fails. Exceptions and non-matching replies still fall through to the next attempt. Tests should check three cases: a match on the first attempt returns true after a single call, a match followed by an exception still returns true, and three non-matching replies return false.